Calling PerlNET::mkarray with an enum element type, for example 'System.DayOfWeek' with integer values, fails today. Convert.ChangeType cannot turn an int into an enum. Users should be able to build enum arrays from numbers, the same way they build int arrays.

The array-building code walks the Perl values. For each one that is IConvertible, it calls Convert.ChangeType(o, tt) and then stores the result with SetValue. That works for primitive targets like Int32. It fails when tt is an enum, because ChangeType does not handle enum targets, so an int never becomes a DayOfWeek. I'll route the value through the existing convert(tt, o) helper instead of calling ChangeType directly. That keeps the element conversion in line with how other values are converted. I still need to check that convert really handles enums, probably through Enum.ToObject. I'll keep the IConvertible guard as it is, so non-convertible objects are still stored unchanged.

While I'm in this file, the Length fallback in the count helper casts prop_fetch's result straight to int. That cast throws on null, so I'll coalesce null to 0 first. The test should check that mkarray('System.DayOfWeek', [2], 1, 5) gives Monday and Friday, and that the existing Int32 two-dimensional case still passes.